Three template cases come out wrong in the delivered reports. A template with nothing to fill, such as a spreadsheet holding only a header row, does not end up with the unit's content, even though the unit has real items. A PDF template's small header line at the very top of the page, such as an issuer name, is probably lost on conversion. And in the review work mode, a field left blank needs its suggestion placed right after it, not elsewhere. Each unit should yield a complete file whatever shape its template has.

Today the composer only takes the fill path when `Fillable` returns a template and `_fillEngine.CanFill` says yes. From that point `FillAsync` reads the outline, induces a schema through `SchemaAsync` and fills. Nothing checks whether that schema has anything in it. A template like "pendencias.xlsx", with only "Item" and "Situação" as headers, probably yields no fields, groups or slots. The engine then "fills" nothing and returns files. The unit's lines ("Portão lateral: pintar", "Calha: trocar") never reach the delivery, and the free-writing path that would have placed them is never tried.

The fix I want is narrow. `FillAsync` should return null when the schema has no fields, no groups and no slots. The caller treats null as "go write freely", which fits with a pattern match on the awaited result in the same condition as `CanFill`. Another option is to teach `CanFill` to reject such templates up front. But `CanFill` runs before the schema exists, and the emptiness is only known after induction, so the check has to sit after `SchemaAsync`. The catalog and schema still get cached as before, so the skip costs nothing on later runs. I should make sure `WriteFreeAsync` still receives the template, so the free-written output keeps the xlsx format and lands as "pendencias.xlsx" in the delivery.

For PDF templates, the current test builds its input with `PdfReportWriter` from a block JSON, which only checks that a filled value shows up. That hides the case of text set very close to the top edge in a smaller font, which the conversion probably drops or clips. I'll build the fixture with PdfPig's `PdfDocumentBuilder` instead, with Helvetica from the Standard14 fonts. It puts "Prefeitura Municipal" at size 10, twenty points below the page height, and "Data: 01/01/2020" at y 500. That needs the PdfPig Content, Core, Standard14Fonts and Writer usings. The test should assert that both "15/03/2026" and "Prefeitura" appear in `ExtractionTests.PdfWords` of "vistoria.pdf". It should also keep asserting that no "vistoria.docx" is left behind. Whatever change makes the top line survive lives in the conversion code, which I still need to look at.

The review mode is pinned in the docx reuse test. After the first run, I set `agent.WorkMode` to `ScheduleWorkMode.DataUpdateWithReview` (hence the Domain.Entities using) before the "casa-verde" run. I then assert that the extracted text contains "Responsável: ____________" immediately followed by "Sugestão (change): informar responsável". That checks the annotation sits right after the blank field, not at the end of the document. The counts of "catalogo" and "inducao" calls must still be 1, so switching work mode must not trigger a new catalog or schema induction.

Alongside this, the stale-findings test in `LearningTests` grows. When revalidation finds something changed, the stored notes must be replaced by the new content, not just kept. The new notes must include "NR-18 revogada pela portaria nova" and must drop "NBR 5674". That behaviour lives outside the composer too and needs its own check.

There are edge cases to watch with the null return. A schema with slots but no fields must still fill, because only the all-three-empty case falls through. Mail-merge plans pass through `FillAsync` unchanged, and the semantic-review flag is computed only after the emptiness check. So an empty template in review mode simply goes to free writing. I'll rename the two affected tests so their names state the new guarantees: the empty spreadsheet is written, and the PDF keeps its top line.